Choosing a file that isn't a real START file for joining (say, one holding plain text) should not leave the join form broken. The user should see the problem messages, nothing should be set up to join, and picking a proper START file afterwards should still work.

When a START file is chosen, the join code reads Size, Name and PartsCreated from it through ReadStarterInformationFile and sets iJoinFileCount with Convert.ToInt32. For a junk file the reads probably fail and show their "Problem Reading START file: " boxes. The PartsCreated value is then missing or not a number, so Convert.ToInt32 throws a format exception at that point. That stops the handler partway and can leave the form in a bad state. I'll switch to int.TryParse, which gives a count of 0 when the value is missing or unreadable. Wrapping the whole handler in a try/catch would also hide real errors, so I'd rather not do that.

The test writes JUNK.START containing "just text" and chooses it. It expects four problem boxes, one per read, though I still need to confirm that count against the handler. It also checks that iJoinFileCount is 0. Then it splits a file, picks the real START file, and checks that lblOriginalFileName reads "Original Name : data.bin".